The generated PBSerializer2 write methods name their varint wire type in a way that the ProtoBuf library this project builds against probably does not recognise, so the serializers likely fail to compile. That blocks every message that uses them: client-to-server requests such as upgrades, registration and login, and debug commands. I want these serializers to build against the library as it is now, without upgrading it. The bytes on the wire must stay exactly the same, so the server sees no difference. The same naming should also be fixed in the other PBSerializer2 parts that use it.

Every write method in this part of PBSerializer2 follows the same pattern. It checks that the object is exactly the expected type. It reads a field into a local such as val, val64 or valb. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteUInt32, WriteUInt64 or WriteBoolean, and finally appends extension data. Some fields are always written, such as id_growup, gen_id, exp_count and the login fields 1 to 5. Others are guarded: channel_id and client_version are skipped when 0, gm_login when false, and hash and client_type when null.

The failure is in the enum member name, not in the logic. The ProtoBuf WireType enum that the project references probably spells its varint member Variant, not Varint. If so, every WireType.Varint reference fails to resolve and the whole type model fails to build. The same spelling shows up in the sibling PBSerializer2 parts. That includes one reader call, HasSubValue in the packed ulong loop. So the fix has to reach every part, writers and that reader alike, or the build will still break.

I could upgrade the library to a version that uses the Varint spelling. I am ruling that out. These methods call static ProtoWriter.WriteFieldHeader, WriteUInt32 and AppendExtensionData with a writer argument, and a newer library may well have changed that calling pattern too. That would turn a naming fix into a rewrite of every serializer. I also cannot add an alias member to an enum that belongs to the library. The narrowest correct fix is to use the member name the referenced library defines, which I expect is Variant, at each call site. I still need to confirm that spelling against the referenced assembly before relying on it.

The output must not change, and it should not, because the enum value is what gets encoded, not the name. Both spellings should mean the varint wire type, 0. If so, the header bytes the comments describe still hold. Field 1 is 0x08, so id_growup of 5 is 08 05. The name field's header is 0x1A, because strings use wire type 2 and are unaffected. A true gm_login starts with 0x50. The comments that say "Varint" describe the protobuf encoding rather than the C# member, so they can stay as they are.

I also need to search every remaining PBSerializer2 part for the old spelling. I should include the reader side, not just WriteFieldHeader calls, since at least one HasSubValue call uses it. Any occurrence I miss keeps the build broken. The fixed-width or length-delimited wire types are not part of this rename.

A test should pin the bytes, not just a successful build. Round-tripping alone would pass even if both sides used the wrong wire type. It should serialize CSArtifactForgeWantForge_0x806 with id 5 and expect 08 05. For the login message, it should check that channel_id 0, client_version 0 and gm_login false emit nothing, and that gm_login true emits 0x50 0x01. It should also check that a large userid goes out through WriteUInt64 and reads back unchanged above uint.MaxValue. Finally, it should cover a packed ulong list going through the HasSubValue path and decoding to the same values.